The density options are exposed as `Options.TextureScale2` and `Options.FontScale2`. The trailing "2" is confusing and does not match the plain `Options.TextureScales` and `Options.FontScales` lists. Rename them to `Options.TextureScale` and `Options.FontScale` everywhere so the settings read naturally and callers stop tripping over the odd suffix. Behaviour should not change.

`Options` holds `TextureScale2` and `FontScale2`, both defaulting to 2, next to the `TextureScales` and `FontScales` lists. `Texture2D2` and `SpriteFont2` read these values to pick the density asset. The same values divide their width, height and measured size, and the `SpriteBatch` draw extensions divide scale by them. The game class sets them from `Resolution.Height` and cycles them in the toggle methods, and `DrawPanel` multiplies by the texture scale. The suffix is unclear and adds nothing. I am doing a plain rename rather than keeping the old names as aliases, because two names for one setting would invite drift.

Every reference has to move together: the property declarations, the summary comments on `Texture2D2` and `SpriteFont2`, the draw extensions, `DrawPanel`, both resolution blocks and both toggles in the game class, and the density test. The test saves and restores both scales around its loop over `Options.TextureScales`. It should still check that the tile's backing texture width is 47 × density, while the logical tile stays 47 by 49, under the new names. Other files probably reference the old names too, so the build will show me anything I miss.